A portlet whose height is empty or "*" is meant to take only the space left after the others. Today it asks for the whole pane height, so it overstates what it needs and squeezes fixed and percentage portlets. It should claim nothing itself and share the leftover height with the other such portlets.

`BWSize.getHeight(max)` calls `resolve(height, max, max)`. The third argument appears to be the value used when the side is empty or "*". So a portlet with a remaining height reports the full `max` as its height, as if it wanted the entire pane. Any layout that adds up preferred heights then overcommits, and the remaining-space portlets crowd out the rest. The fix is to pass 0 instead, so such a portlet has no preferred height. I also want the class comment to say that these panes share whatever the others leave.

I could instead make every caller check `hasRemainingHeight()` before calling `getHeight`. But a neutral return value is simpler and matches what "remaining" means. Callers that relied on getting `max` back, for example a lone "*" portlet expected to fill the pane, probably need a look: they should use `hasRemainingHeight()` and split the leftover among the flexible portlets.

A test should pin down several cases:
- "" and "*" both return 0.
- "200" still resolves to 200.
- "30%" still resolves against `max`.